Moving a block of selected circuits within a panel sometimes checks edit permission on the wrong rows. A locked circuit that the move would displace can slip through, while a locked circuit just outside the move can wrongly block it. The check should cover exactly the rows the move touches.

Before a move, the code works out firstIndex and lastIndex so it can check PermissionToEdit on every row the block passes over. It decides the direction with fromIndex < toIndex + SelectedCount - 1, which is not a real direction test. A short upward move, where toIndex is below fromIndex but less than SelectedCount - 1 rows away, is treated as downward. The range then runs from fromIndex to toIndex + SelectedCount - 1 and leaves out the rows between toIndex and fromIndex that get shifted. Comparing fromIndex with toIndex alone picks the right branch. When the two are equal, it falls to the else branch, which probably still covers the block itself.

The second problem is in the loop. The row number parsed from Text1 appears to be 1-based, but firstIndex and lastIndex are 0-based. The window is therefore off by one: the first touched row goes unchecked, and the row just past the end is checked. I'll subtract one from row before comparing; that also seems safer than shifting the index calculation. Tests should cover a one-row upward move onto a locked circuit, which must be refused, and a locked circuit directly after the affected range, which must not block the move.